The title-screen loop in the MAINTITLE and selection-flash branches stores values in single-use locals (the button status and the flicker parity) that only feed the next comparison. This makes the loop harder to read. It should be tidied without changing title behaviour.

In the MAINTITLE branch, the loop puts the result of SelectButton[i].GetButtonStatusAndDraw() into a local bs and then compares it to CLICK. In the flash branch, it puts TitleSelFlickCount % 2 into a local t and then checks t == 1. Neither local is used anywhere else. I plan to inline both into their conditions. I am not pulling the flicker test into a helper, because it is used in only one place and the comment above it already explains the parity rule.

The risk is evaluation order. GetButtonStatusAndDraw has side effects: it draws the button. It must still run exactly once per button per tick, and it must run before the branch is taken. Inlining it into the if condition keeps both of those true. The parity expression has no side effects, so odd ticks still draw the BUTTONEFFECT frame and even ticks still skip the draw. A test, or a manual check, should confirm that a click still leaves MAINTITLE and that the selected button still flashes the same way.